In Abysm's Start, the variable that holds the object's own x position is named newPosX. The name suggests a computed target position, so the side-marker placement is harder to follow. It should be renamed to say that it is the centre x that left and right are placed around, with no change in behaviour.

Start reads transform.position.x into newPosX and never changes it. It uses that value as the anchor for the side markers. The left marker goes to newPosX minus half of center.size.x minus 0.5, and the right marker to newPosX plus that half plus 0.5. The comment's example works out: a centre width of 6 at x 10 gives 6.5 and 13.5. Nothing here is a "new" position, so I am renaming the local to centerX to match what the comment calls the centre. I am leaving sizeX alone even though it is reused for two meanings, full width and then half width, because I want this change to be only the misleading name.

The variable is local, so its three uses in Start are the only places to update. Behaviour is identical. A test, if one is added, should check that the markers still land at 6.5 and 13.5 for the comment's example and that bottom.size still matches center.size.x.